When a check is run under Mono, the values typed into the header cells of the check list (author, temperature, humidity and so on) do not reliably end up in the saved check file: the value that gets stored is the one the cell held before the edit. The date that the list fills in by itself should also count as the check's date even if nobody touches it. Whatever the user types, including the last cell they typed into before saving, downloading or printing, must be stored, and it must read back the same when the check is opened again.

The check list's DataGridView1 holds the header in column 0, and a handler copies it into CheckData by row: 0 date, 1 author, 2 temperature, 3 humidity, 7 memo. The handler ignores other columns and other rows. Today it is wired to CellValidated. The tests never reach that path through a real edit. EnterDateAndAuthor writes grid(0, 0).Value and grid(0, 1).Value directly and then calls the handler through reflection. So the tests skip the grid's own editing and cover only the date and the author.

The cause is event order. Under Mono, CellValidated fires before the edited value is committed to the cell, so the handler reads the old value. A user who types a temperature and moves on leaves CheckData holding whatever was there before. I plan to hook CellEndEdit instead. When that event fires the edit has finished and the new value is in the cell. I considered two other routes. One is CellValueChanged, but it also fires for values set from code, such as the list filling itself in when it opens, so it would run the handler more often than intended. The other is reading every header cell when saving, but saving is not the only consumer; download and print use CheckData too. CellEndEdit keeps the existing one-cell-at-a-time design and only moves it to the event that comes after the commit.

One edge case follows from this. CellValidated could also fire for a cell that was never edited, but CellEndEdit fires only after an edit. The date the list fills in when it opens will therefore probably never reach CheckData unless the user changes it. I will call the handler once for cell (0, 0) right after ShowCheckListWindow during check start. That makes the filled-in date the check's date until someone edits it.

The second edge case is an edit still open when the user saves, downloads, prints or closes the form. CheckDataWindow_FormClosing already moves focus to DataGridView2 so the pending edit finishes first. Its comment should now say that this ends the edit rather than validates the cell. Using the list's menu should end the edit the same way, and the tests will rely on that.

Other changes: the AddHandler in the list setup switches to CellEndEdit, the handler gets a matching name, and its summary notes the Mono ordering so nobody moves it back. In the tests, EnterDateAndAuthor is replaced with a helper that focuses the grid and, for rows 1 to 3, sets CurrentCell, calls BeginEdit and types into EditingControl.Text the author, "23" and "45". It does not type the date, so the filled-in date is what gets saved. It deliberately leaves the last edit open, so the menu action has to end it. The save, download and print tests all call the new helper.

The tests should pin down several things on a file that is saved and opened again. Author and date must read back as "Tester" and Date.Today, proving the untouched date is stored. Temperature and humidity must read back as "23" and "45". Humidity is the last cell typed and is never explicitly committed, so this shows that an edit still open at save time is not lost.